The binary save/load, CSV parsing, row insert/delete and word-search code in this table class is hard to follow because many local names say the wrong thing. The output stream is called a test stream, the cell terminator is called a line feed though it is a zero byte, a cell's length is called a file size, and the loader uses a "column" counter as its byte offset. Others are just `ssss` or `iyy`. I want these locals named for what they hold, in the prefix style the file already uses, with no change to behaviour or to the file format.

The serialiser builds its output in a MemoryStream named strmTest, even though it is the real result returned by ToArray. Each non-empty cell is written as a four-byte little-endian length, then the bytes, then one byte from an array called LineFeed, which is a single zero byte. The per-cell length is held in iFileSize, and the byte buffers are strHeader and bytetmp, which mixes the "str" prefix with byte arrays. A reader skimming this could easily believe a newline separates cells, and the comment above that write has to explain the name away.

LoadFromStream is worse. It reuses iCount for the column count, iCountRow for the row count, and iCountCol as the running byte position in baStreamInput. The inner loops use x and y as the actual column and row, so "iCountCol + 4 > baStreamInput.Length" reads like a column compared to a byte length. SizeCopy also lacks the integer prefix that iCount, iCountRow and iCountCol carry. I will rename these to iColumns, iRows, iPos and iSizeCopy. I will also update the comments that name the old identifiers, so the writer's note about the trailing zero byte refers to iSizeCopy and no longer mentions LineFeed.

The remaining spots are smaller. In the CSV parser the field text is `ssss`, which becomes sField. In DeleteRow, iyy indexes the new, shorter array. In InsertRow, iyy indexes the old array. These are different roles under the same name, so I will call them iNewRow and iOldRow respectively. The temporary arrays named returnArray in DeleteRow, InsertRow and RedefineTable are never returned; they replace m_Data, so saNewData fits. In the word search, iReadLength holds the result of IndexOf, so it becomes iFoundPos.

I am limiting this to renames and comment wording. The repeated four-byte encode and decode blocks invite a helper, and the loader's bounds checks could be tidied. But folding those in would mix behavioural risk into a change whose purpose is to make the code readable enough to reason about first. Keeping every expression the same apart from identifiers means the byte layout stays exactly as it is: header, column count, row count, then cells. That includes the detail that only non-empty cells get the extra zero byte and the reader advances iSizeCopy + 1 only when iSizeCopy is positive. The existing reallocation of baSize before each cell also stays as it is.

The things to watch are scope collisions and missed occurrences. Each renamed identifier is local to its method, so I need to check that iPos, iColumns, iRows and sField don't already exist in those scopes. I also need to check that no field or parameter shares a new name. One example is RedefineTable, whose parameters are iColumns and iRows; there I only rename returnArray, so nothing clashes. Since nothing outside these methods refers to the old names, no other file should need touching, though a project-wide search for the old names is still worth doing.

For verification, a test should save a table with empty cells, non-empty cells and multi-byte charset text. The bytes it produces should match those of the current code, and loading them back should give identical values and dimensions. The CSV loader should still trim the leading "\n" from the first field of each following line. DeleteRow and InsertRow should keep row order and place the blank row correctly. The search should still treat "abc" in "qw, abc, werwer" as a whole word and reject it inside "abcd".